The serializer parts for the ZalviTor packets do not build. `ZalviTorSerializer` is split across many files as a partial class, but these parts sit in the global namespace instead of `ZenriLix.Packet.ZalviTor`, so they do not join the rest of the class. They also name a wire-type member that the referenced ProtoBuf library probably does not expose. Every part of the serializer should compile as one class in the packet namespace. Packets such as `CGPartyFormationReqPacket` must serialize and deserialize exactly as before, so client and server stay wire-compatible.

Today this part of `ZalviTorSerializer` has no namespace declaration, so the `partial` class lands in the global namespace. The packet types it handles are all referenced with full names under `ZenriLix.Packet.ZalviTor`, and the class is probably meant to live there too. A global-namespace `ZalviTorSerializer` is a separate type. Its private static `Write`/`Read` overloads would not merge with the other parts, and a second class deriving from `TypeModel` would have to provide its own abstract members. The fix is a file-scoped `namespace ZenriLix.Packet.ZalviTor;` at the top. That needs no re-indentation of the large generated-looking bodies and keeps the change small. A block-scoped namespace would do the same but would touch every line.

The second problem is the wire type. Each field header is written with `ProtoBuf.WireType.Varint`, and the packed-list reader loops on `ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, source)`. The `WireType` enum in the ProtoBuf version we reference probably names this member `Variant`, so `Varint` does not resolve. That needs confirming against the package. I will use `WireType.Variant` everywhere. The only other option would be a local alias or wrapper, and that adds indirection for no gain. It is the same enum value, so the bytes on the wire should not change.

This touches every place the header is written. In `CGPartyFormationReqPacket` that means `LandIndex`, `LandOwnerPcId`, the `Mode` enum, `StageId`, and each item of `WandererPcIdList`, plus the packed read branch. The enum field still goes through its existing `DispatchMode` mapping after the header. Only the header's wire-type name changes. Zero-valued scalars stay skipped, as the `!= 0` guards show, and list items are still written one header per element rather than packed.

The same rename and namespace line have to go into every other partial file of `ZalviTorSerializer`. That covers the quest-completion packets, the stage lists read in packed form, and the class/skill packets that write `Int32`, `Boolean`, `Byte` and `Int16` with `Variant`. Files with `using` directives get the namespace after them. The file here has no usings, so the namespace goes on the first line. File-scoped namespaces need C# 10, so the project's language version still needs a look.

A test should first pin down that the project compiles, with exactly one `ZalviTorSerializer` type in `ZenriLix.Packet.ZalviTor`. Then it should round-trip a `CGPartyFormationReqPacket` with non-zero `LandIndex`, `LandOwnerPcId`, `StageId`, a non-default `Mode` and several `WandererPcIdList` entries, and check the result equals the input. It should also feed the reader a packed block for the id list to cover the `HasSubValue` path. Finally, it should compare the produced bytes against bytes captured before the change, to show the encoding did not move.